The code that places the speech-bubble character and clips its drawing uses four static values whose names say nothing: `Level.OALOLHGFCID`, `Level.OLBFLMHFDEP`, `GameState.PPLAJJLOELD` and `GameState.HAGPBLIODEH`. From how they are used, they are the camera's horizontal and vertical scroll offsets and the screen width and height. Reading or changing the bubble positioning, visibility checks or clip rectangles means working out these meanings again every time.

They should have descriptive names everywhere they appear, including comments. Game behaviour must stay exactly the same.

In `CharacterController`, every routine that sets `TargetX`, `TargetY`, `CurrentX` or `FacingDirection` turns the local player's world position into a screen position. It subtracts `Level.OALOLHGFCID` from `PosX` and `Level.OLBFLMHFDEP` from `PosY`, so those two fields are the camera's x and y scroll. `GameState.PPLAJJLOELD` and `GameState.HAGPBLIODEH` are the third and fourth arguments to `SetClipRect`. Two branches compare them to each other to detect a landscape layout, and `PPLAJJLOELD` is checked against 220 or 193 as a narrow-screen threshold. So they are the screen width and height. `Monster.IsInView` supports this reading: it treats the first Level field as the left edge of a span `Level.ViewWidth` wide, and the second as the top edge of a span `ViewHeight` plus 30 tall.

The problem is readability, not behaviour. The names carry no meaning, so a line like "TargetX >= PPLAJJLOELD - 24" says nothing until you trace the field. I want to rename them to `CameraX`, `CameraY`, `Width` and `Height`. That way the bubble code reads as "player position minus camera, clamped to the screen width".

I considered adding readable properties that forward to the existing fields, or local variables at the top of each method. Either would avoid touching other files. But then the project would have two names for one value, and anyone searching would have to know both. These are plain static fields used all over the project. Renaming the declarations in `Level` and `GameState` and updating every reference is the cleaner result, and the compiler will catch any use I miss.

That makes the change project-wide. Besides this controller, `MovementController` offsets its painter by the negated camera values and computes pointer targets from fractions of the screen width. `Monster` uses the camera fields for its view check and for the melee-sound span. A menu screen uses the screen size for touch regions. Comments that describe these fields by their old names should be updated too, or they will mislead. While I'm at it, `Template.HLKABMNLEJF` in the map-item checks becomes `Tier`, which is the same kind of cleanup. I still need to check that neither `Level` nor `GameState` already has a member or nearby local called `CameraX`, `CameraY`, `Width` or `Height` that the rename would shadow or collide with. I also need to check whether anything reaches these fields by string name, such as reflection or saved settings, since the compiler would not catch that.

I must keep every expression exactly as it is apart from the identifier, including the odd-looking constants and double negatives in the later methods. That means `PosX - -33 - CameraX`, `Width - -16` and `BoxWidth / step` stay. This change is purely a rename, and mixing in arithmetic edits would make any regression impossible to attribute. The clip rectangles keep their differing origins as well: 1,1 in one draw method, 0,0 in another and 1,0 in a third.

For verification, the project has to build with no remaining references to the old names. Behaviour should be pinned by comparing outputs for fixed inputs. Take a player facing right with a known `PosX`, camera x and wrap width. `TargetX` should come out as `PosX - 20 - CameraX`, then shifted by half the wrap width if it lands within 24 of `Width`. The `TargetY` floor for three text lines should still be 58. Each draw method's clip rectangle should still cover the full screen size. `Monster.IsInView` should give identical results at the span boundaries.